This data view no longer builds against the updated shared helpers. CreateNewInvoiceForPayDoc and NextDocNum now need their arguments passed explicitly. The calls must be brought in line so that creating invoice-for-pay documents and supplier purchase-order numbering keep working as before.

Two call sites here depend on arguments being filled in implicitly. The InvoiceForPay branch calls InitContextFunctionsHelper.CreateNewInvoiceForPayDoc with only fullAvailabilityOrTurnOver. When a new supplier order is created, the purchase-order loop calls doc.DocNum!.NextDocNum() with no argument. Related views are being moved onto explicit calls in the same way. GoodsTreeViewRemains is one: it now passes false as the second argument of CreateNewInvoiceForPayDoc. So I pass false here too, to match it.

For NextDocNum I pass 12. That value probably matches what the parameterless form used, but I need to check it against the helper, because a wrong value would change how order numbers advance. The rule in the comment stays: the number only advances for a newly created document, and rows added to an existing order consume none. A test should check that invoice creation behaves as before. It should also check that generating orders for several suppliers gives the same number sequence as before.